The sales-correction line-item form checks the parent document's status against a status value that does not fit the document's status type, and similar mismatches break the build elsewhere. Quantity and price should be locked once the document is posted to the books, matching the ordinary sales line-item form.

Right now the form sets bEnabled to true only when the parent CDokumentSprzedazy's Status differs from CDokumentSprzedazy.tpStatusDokumentuSprzedazy.Wystawiona and its Okres is Otwarty. Status is probably typed as CBaseDokument.eStatusType, so comparing it with a member of a separate sales-specific enum either does not compile or compares unrelated values. The sibling forms have the same problem. frmPozycjaDokumentuSprzedazy and frmDokumentSprzedazyKorekta are moving to CBaseDokument.eStatusType.Ksiegi, so I use that same value here. That way one rule ("posted to the books" locks editing) applies to every sales form, instead of each form keeping its own enum.

The period check against COkres.StatusOkresu.Otwarty stays exactly as it is, and TxtIlosc and TxtCena still follow bEnabled. The comment above the line still says "Wystawiona" and should be reworded to match. A test should cover three cases. A Ksiegi document in an open period keeps both fields disabled. A non-Ksiegi document in an open period enables them. Any document in a closed period keeps them disabled.